The image button fails when its image container is set but holds no picture. A PictureBox that has not been given an image yet makes painting throw, instead of falling back to the parent's back colour as it does when no container is set. Code that subscribes to the button's MouseDown or MouseUp events never hears from it, because pressing only redraws the button. Each repaint also leaves graphics objects behind for the finalizer. The button should paint cleanly with an empty container, raise its mouse events like any control, and release what it allocates during a paint.

Right now, in transparent mode, OnPaint only checks that imageContainer is not null before it hands imageContainer.Image to OffScreen.DrawImage. A PictureBox with no image passes that check, and DrawImage then gets a null image, which probably throws. The fallback branch that clears to Parent.BackColor only runs when there is no container at all. The missing-image case belongs in that same branch, so I will add a second condition on imageContainer.Image rather than write a separate path, and widen the fallback comment to cover it. The label control elsewhere uses the same backdrop logic and needs the matching guard, so the two controls stay consistent.

OnMouseDown and OnMouseUp override the base methods. They set bPushed and call Invalidate, but they never call base, so the MouseDown and MouseUp events are never raised. Adding the base call after the state change keeps the pressed look exactly as it is and lets subscribers see the press. I call base after Invalidate so that the order matches the existing OnPaint, which also calls base last.

The rest is resource hygiene across a paint. Several objects are created and abandoned on every repaint. The ImageAttributes used for the colour key is one. So are the Pen for the frame, the Bitmap that GetImageBackgroundColor copies only to read pixel (0,0), the Region assigned to OffScreen.Clip, the shadow and text SolidBrushes in DrawText, and the OffScreen Graphics itself. The Graphics is probably created fresh in each OnPaint. Each of these holds a GDI handle, and on a button that redraws on every press they pile up until the finalizer gets to them. Where the object is scoped to one call, a using block reads best: the frame pen, the temporary bitmap whose pixel is returned from inside the block, and the clip region. Assigning Graphics.Clip copies the region, so disposing it right after assignment leaves the clip in place until ResetClip. For imgAttr and the brushes in the loop, I will add an explicit Dispose after the draw call so the existing structure stays as it is. OffScreen is disposed after it has been blitted to e.Graphics and before base.OnPaint, which draws only on e.Graphics.

Edge cases: the fallback still reads Parent.BackColor, so this change only removes the null-image crash and does nothing about a parent-less button. Disposing the brushes inside the per-line loop has to happen on each iteration, because a new brush is created each time through. The shadow brush exists only when a shadow is drawn, so its Dispose must sit inside that branch.

Tests should pin down two behaviours. After setting ImageContainer to a new, empty PictureBox, painting should not throw, and a backdrop pixel such as (3,3) should show the parent's Lime back colour, the same result as with no container. A MouseDown handler should run exactly once when the button is pressed, while the shifted pressed rendering stays as it was. The label gets the matching empty-container check in its own test.